On the gold ranking board, a player who has never joined it may be shown another seed player's place as their own. Such a player should see "未入榜" instead, and a test should hold this in place so it does not come back.

The ranking tests so far do not cover whose place the gold frame reports. When one seed account, boarduser, has applied to the gold board, the frame's own-place text (goldFrame.text_index) probably picks up a row that is not the viewer's. So baguser, who never applied, can end up shown boarduser's place. Where that row is chosen, in the ranking window or in the server's reply, still needs a look.

The test runs both accounts in turn, each with a fresh Game, logging in and opening the gold toggle from the main panel's ranking button. It waits until "流云" shows so the board has loaded. boarduser goes first and applies through OnApplyButton, and the test waits for the "申请成功" prompt. baguser comes after, so the board already holds another player. For baguser the test asserts text_index reads exactly "未入榜". Checking the text itself pins down the fallback shown when the viewer has no row.